The ground-alignment routine in AniBase, GroudLogic, uses names that hide what they hold. Dis, nmH and nm are unclear names for the nearest distance, the nearest hit and the loop variable. Anyone reading or changing how objects snap to the ground slope, or how they enter gravity, has to decode these names first. I want the names to say what each value is. Behaviour must stay exactly the same: the same hit is picked, the same rotation is set, and InGravity is set under the same condition.

GroudLogic starts a running minimum at RaycastNearDic. It casts with PhysicsAllCheck against the ground layer and keeps the hit with the smallest distance. If that hit has a transform, it aligns the rotation to the hit normal by two cross products and a LookRotation. It then sets InGravity when the hit distance exceeds GravityDis plus _heightOffset. None of that logic is wrong. The problem is only readability: Dis, nmH and nm say nothing about their roles.

I am going with a pure rename. Dis becomes nearestDis, nmH becomes nearestHit, and the loop variable becomes hit. That matches how the other nearest-item searches in this batch are being named, such as nearestIndex and nearestDis in the path lookup. I could fold the search into a LINQ min, or pull it into a helper. Either one would change the structure and risk subtle differences, such as how ties resolve or what happens with an empty hits array. The strict less-than comparison keeps the first of equal hits. The default RaycastHit with a null transform still means "no ground found". A rename keeps both exactly as they are. The existing comments about the 0.2 offset and the zero-vector case stay valid, so vector and vector2 can keep their names in this pass.

Nothing outside the method refers to these locals, so no callers change. A test should pin down three things. With no hits, the rotation and InGravity are untouched. With several hits, the closest one's normal drives the rotation. InGravity turns true only when that distance is strictly greater than GravityDis plus the offset.